In the player award dialog, the medal combo's drop-down is sized once when the form is constructed, before any medals are loaded. Its height therefore does not match the list it actually shows. The form also stays subscribed to the bean's medal-loaded and save-completed events after it closes. Clicking OK with no medal selected still tries to save an award. The drop-down should fit the loaded medals, a closed dialog should stop reacting to bean events, and OK without a selection should do nothing.

In the constructor, the form subscribes OnMedalsLoaded and OnSaveCompleted to the bean. It then sets PopupSizeable and writes a "ComboPopupSize" entry into the non-public PropertyStore of the RepositoryItem. The height is computed as DropDownItemHeight times Properties.Items.Count. At construction time the items have not been filled yet, because Activate is where ComboHelper.AddComboDictionaryItems puts bean.Medals into the combo. The count at that point is probably zero, so the stored size is wrong. The comment's example of 20 px × 5 items only holds once the items are actually there.

I will move the sizing into Activate, after the fill block and just before okButton.Enabled is set from the item count. That way it uses the real count and runs again whenever Activate does. I am keeping the reflection write as it is; changing the sizing approach is outside this fix. If there are no medals the height still comes out as zero, and in that case OK stays disabled anyway. Someone should check whether Activate can run before the combo has its final Width.

For the event leak, the bean probably outlives the dialog. I will add a FormClosed handler that unsubscribes both handlers, so a later load or save cannot reach a disposed form. In okButton_Click I will return early when medalComboBox.SelectedItem is null, so SelectedMedalId is never read without a selection.

Tests should check three things. First, the popup height equals item height times the loaded medal count after activation. Second, bean events raised after the form closes do not call the form. Third, OK with no selection leaves the bean unchanged and does not call Save.